When the game's language changes at runtime, a localized video or image in a UI menu keeps showing the asset for the old language. A clip or texture whose asset comes from a localization package (for example "##Clips@intro") should pick up the new language's asset. The video should switch to the new clip and keep playing, and the image should switch to the new texture. Without this, menus with localized media stay in the language they were created in until the scene is rebuilt. That breaks in-game language switching.

ImageComponent and VideoComponent are structs today. When the asset is localized, ImageComponent subscribes LocalizationManager_LanguageChanged to Engine.Instance.LocalizationManager.LanguageChanged. The existing comments admit the problem. The handler is bound to the boxed copy that subscribed, not to the value held in the control's field. So when the language changes, the handler rebuilds the sprite of a copy nobody looks at. The control's own field keeps the old sprite. VideoComponent has the same struct shape, and its docs say copies share the sprite but keep their own fields. The player the control exposes therefore never changes either. Destroy has the matching issue: unsubscribing from a different copy does not remove the handler that was added.

I could keep the structs and subscribe through some reference back to the owning control, or re-read the field after each change. Both fight the value semantics everywhere these components get passed around. Making them classes is simpler. The handler then captures the same instance the control holds, its rebuild is visible through the control, and Destroy unsubscribes the same delegate it added. The catch is that fields of class type start as null. Every control constructor that sets ResourcePool on a component must first create it. That covers XUIImage, XUIVideo, XUILabel and the three image components of XUIButton. The XUIButton comment even notes the constructor does not create them. XML deserialization probably still sets fields onto the instance the constructor made, or onto a new one, and either way works with a class. I also rewrite the doc comments, which describe struct copy behavior that no longer applies.

Edge cases: Destroy should only unsubscribe when the asset was localized, to match where the handler was added. I note that in the comment. For video, after the swap the new player should be playing, not just loaded. Other places that may copy these components by value, relying on struct behavior, still need a look. Aliasing is now possible where there used to be a copy.

The test writes two localization packages, Clips.En and Clips.Es, each mapping "intro" and "poster" to different content paths. It writes empty stub .xnb files for those paths, sets the language to En, loads the package, and builds a menu with an XUIVideo and an XUIImage bound to "##Clips@intro" and "##Clips@poster". It records the current VideoPlayer and, through reflection, the private sprite field of the image's ImageComponent.

It then switches to Es and runs two frames. It asserts that the video's Player is a different instance and reports MediaState.Playing, and that the sprite object changed. The finally block restores En, frees the package and destroys the scene, so other tests see a clean localization state. The test needs new usings for System.Reflection, Microsoft.Xna.Framework.Media, the localization namespace and the UI components namespace.